In level 6 the police report (the accuse-a-suspect screen) is already on screen as soon as the level loads, so the player can accuse someone without going to the cop at all. It should stay hidden until the player clicks the cop with the needed evidence. After a wrong accusation, which closes the report and shows the losing screen, dismissing that screen and clicking the cop again should bring the report back. The joke option should still appear only once the photo evidence has been collected.

Right now the scene builder creates the Y6Report node under the panel as an active object, which is why it shows from the start. Y6ShowReport, on a valid cop click, looks the report up with GameObject.Find("/Canvas/Panel/Y6Report"). As its own comment says, that lookup only finds active objects. So if I simply build the report hidden, the lookup returns null and clicking the cop opens nothing. The two have to change together.

The scene builder should create the report inactive by passing false to Node. The click handler should then find it through PanelManager.GetInstance().panel.Find("Y6Report"). Transform.Find also returns inactive children, and it doesn't depend on the full absolute path. Because that returns a Transform, activation becomes y6Report.gameObject.SetActive(true), and the Joke lookup calls Find on the transform directly. I'd rather not keep a cached reference or toggle some child instead of the root. Fetching through the panel each time finds the same object whether or not it was hidden by a wrong accusation. That is exactly the reopen path I need to support.

Existing tests assumed the report was open right after Play.Level(6). The right-man test and the joke test now need Y6Information among their evidence and a click on Mains/Y6/Y6Cop before choosing. I'll drop the wrong-man half from the right-man test, since it reloaded the level and clicked Man1 on a report that no longer starts open. That behaviour goes into the cop-click test instead. Play.Find probably only sees active objects, so I can assert Y6Report is absent before the click and that Man1 is present after it. Clicking Man1 should close the report with no dialogue. Clicking Lose2(Clone) and running briefly should remove it, and clicking the cop again should reopen the report. The existing check that Joke stays hidden without Y3Photo1 still applies.